The download panel's progress loop touches the grid from a background thread. This can throw cross-thread errors or corrupt the grid. When the grid and the task list fall out of step, or the remote file cannot be read, the panel never records that downloading has ended. Removing a selected row also leaves its download running in the background. Progress updates should be safe, failures should end the download state, and removing a row should stop its download.

The progress method loops on a worker thread. It walks NeedFileComplete.Rows, counts completed items and writes percentages into cells, then sleeps. All of that is direct access to a WinForms control off the UI thread, which is probably the source of intermittent failures. I'll wrap the per-tick grid work in this.Invoke with a MethodInvoker. I'll leave Thread.Sleep(1000) outside the invoke so the UI thread isn't blocked for that second. Invoke is synchronous, so the worker still waits for each update before sleeping, and I don't need to marshal any return values.

Moving the body into a delegate changes what the early return does when i reaches the row count. It now returns from the delegate, not the method, so the loop would keep spinning. Setting isAllDownLoadComplete = true first should stop the outer loop, but I still need to confirm that the loop condition checks that flag. The catch path breaks out, and it also needs the flag set so the rest of the panel sees the download as finished. In the row-removal handler I'll call Cancel() on the matching hostDownloadItemList entry before removing it from both lists, so the transfer actually stops. A test should confirm that removing the current row cancels its item and that a list/row mismatch leaves the flag true.